The form exposes the nominal zero output as a property named `getOUT0nomReal`. That reads like a method, and it clashes with .NET property naming. Callers, including tests and other code that set the value, should be able to use a plain property name, `OUT0nomReal`, without changing the behaviour.

Right now the form has an auto-property `getOUT0nomReal` with a public getter and setter. The handler for `tbtVsa` reads it when the supply text parses. It fills `tbNecessary` with the nominal value divided by 5 and multiplied by the entered supply, and leaves it alone if the text does not parse. The "get" prefix is misleading on a settable property, so I'm renaming it to `OUT0nomReal`. I'm not adding a method or keeping a second alias, because a plain rename keeps one clear name. The calculation stays as it is.

The rename has to reach every reference. Inside this file that means the `tbNecessary` calculation and the explanatory comment. Outside it, the test asserting 0.5 after picking the MIDA15-052 calculator has to change. Whatever code assigns the value, probably wherever the calculator is chosen, still needs a look. Tests should pin down that the property reads 0.5 in that case. They should also pin down that the suggested target still scales with the supply, as in the 0.48 example for a supply of 4.8.